When a player continues a game after game over (for example after watching the rewarded "Game Over" video), missions stop working. Kills no longer count toward the current missions, and no medals are awarded for the rest of that run. Continued games should keep tracking and rewarding the current missions just as a new game does.

Today InitializeMissions runs only when LevelInfo calls it for a new game. It enables the current missions at their reached level. When a game ends, the current missions are disabled. A continued game keeps its score, and LevelInfo, which starts first, skips InitializeMissions in that case. So the missions stay disabled, and an accomplished-mission broadcast never arrives. I will add a Start to MissionsController that calls InitializeMissions when GameOverController.GameContinue is set. That keeps the score-keeping path in LevelInfo untouched. InitializeMissions already keeps uncompleted current missions and fills free places, so calling it again should be harmless. I also update the header comment to mention the continued case.

The test harness handles touches outside a real frame, so pending Start calls need to run before a touch is handled, the way they would in a frame. The coroutine runner's first-step timing also matters, so a routine stopped in an OnDisable stays stopped. The test should continue a game, broadcast ten EnemyDie events, and check that MedalsText reads 1 along with the wave number.